The daily-task indicator script compares `DTGlobal.dt_phases` entries against a bare `3` to decide whether any daily task is waiting for its reward. That number says nothing about what it means and can drift from the rest of the code. The check should read as "reward state" and be tied to the shared phase definitions.

In `dtquan`, two places loop over `DTGlobal.dt_phases` and set `con = true`, breaking out of the loop when an entry equals 3. Judging by the surrounding work, 3 probably means the task is finished and the reward is unclaimed, while 2 means in progress, as used in mission_controller. I'm replacing the literal with `DTGlobal.DT_REWARD` in both spots. A local constant or a comment would clear up this file only. The project is moving page numbers, course numbers and daily-task phases onto named constants on their global classes, so the shared name is the consistent choice.

Behaviour must not change. `DT_REWARD` has to equal 3, and it is worth a quick look that `DTGlobal` defines it with that value, next to `DT_DOING`. The loop bounds, `con` and the early `break` stay as they are. A test should set one phase to the reward value, leave the rest in other states, and check that `con` becomes true. A second case with no phase in that state should leave `con` false.